This fixed-assets-under-construction directory (and its sibling directory classes) still builds its schema through the old Schema, AddColumn and AddParam argument names, and references field types from a namespace it no longer imports. Since the core data-source API was reshaped, the definition no longer matches and the project fails to build. It needs updating to the current core API while keeping the same captions, column widths and display width, and the same Code parameter, so the directory behaves as before.

Right now the constructor builds a Schema using nameHy, nameEn, columnsType and paramsType. It adds a Code column of StringFieldType(8) and a Name column of StringFieldType(50) with a dbNullMap of StringFieldType(32), both passing orderByDefault: 0 and orderByDescending: true. It also adds a Code parameter of StringFieldType(8), whose nameHy is the Armenian "code" text and whose nameEn is null. The core now expects different names. The schema takes armenianCaption, englishCaption, rowType and paramType. Columns take columnType, plus a showType for the narrower width. Parameters take a single description. The field types also live in QuataVik.EVVOVEX.Core.FieldTypes, so that using has to be added.

I am mapping each argument one-to-one rather than adding a compatibility layer in the core. The sibling directories for specialities, regions and personal accounts get the same treatment, so the whole set stays consistent. The ordering arguments go away because the new AddColumn does not take them, and keyColumn goes away where other files pass it. I should still check that the core's default ordering matches the old 0/descending values. If it does not, list sort order could quietly change. The null English name on the parameter simply has no counterpart now. The comment above Name still mentions dbNullMap, so it probably needs rewording to refer to the show width.

A test should check that the built schema keeps both captions, the row and param types, a Code column 8 wide, and a Name column 50 wide with a display width of 32. It should also check a single Code parameter 8 wide with the Armenian description. A check on default ordering would catch any behavioural drift.